The TestMass weighing lesson cannot be played in the host. Its weights button and weight box are never set up, so the lesson cannot be driven the way TestSolidMass, TestWaterMass and BalanceUse are. Opening the weights with xuanfamaBtn, choosing 20 g, 20 g and 10 g, and seeing 50 g in the Text100g label should work. The box should hold the weights the lesson actually uses, which is the usual set without the 5 g. Until then this lesson stays out of the scripted lesson runs.

The weighing setup in the host switches on the lesson type. TestSolidMass gets its weight box under uiBtnfama, and the BalanceExtendUI lessons get theirs under their own buttons. TestMassController has no case, so its famaUIbtn is never assigned and no TestSolidMassFamaToggle weights exist for it. Box fills the panel of a button with one toggle per name in Weights, and the comment treats that panel as the button's bg. So for TestMass I set famaUIbtn to the lesson's xuanfamaBtn and place it under the held caozuoUIPanel, which is its operate panel. I move the lesson's bg under that button so Panel finds it, probably by the name bg, and then call Box on the button.

Box only adds the click listener for a BalanceExtendUI. For TestMass I assume, as with "the others join their own", that the lesson hooks famaUIbtn's press itself. That still needs a look in TestMassController. I would rather not add a second listener here, because it might open the panel twice.

TestMass's code never reads the 5 g, so its box should not contain one. In Box I take only the first 6 names from Weights for a TestMassController and keep the full list for every other lesson. This relies on the 5 g coming last in Weights, which the BalanceUse script's order suggests, but I should confirm it. The lesson's comment gets a note on the button and the missing weight. The test script for TestMassController should press xuanfamaBtn, pick 20g, 20g2 and 10g, and check that label Text100g reads 50g. That covers the button wiring, the panel's parent and the toggles reaching the lesson.